Setting up templated HVAC systems crashes or corrupts data in two cases. For a DX packaged system whose zones use non-consecutive thermostat rows, such as rows 0 and 3, a thermostat the system later looks up is never created. For water-cooled VAV and fan-powered VAV systems, initializing any system other than the first either fails because the first slot is empty or overwrites the first system's zone setup with the new system's zones. Users should be able to use any thermostat rows and any system slot, with each system's setup affecting only that system.

In the system1 initialization, `nthermostats` is set to `count`, the number of distinct rows in use, and only `templatethermostatarray[0..count-1]` get new `EPTemplateThermostat` objects. But `setupnomenclature` looks thermostats up by the raw row number j. With rows 0 and 3 in use, count is 2 and slot 3 stays null. Renumbering rows so they have no gaps would change what j means for callers. Instead I'll loop over all 50 positions and create a thermostat wherever `tarray[i]` marks the row as used or `i` is below `nthermostats`. That keeps slots 0..count-1 filled for the code that names them and also fills every used row's slot.

Slots past count that exist only because their row is used are probably not named by `setupnomenclature`. So I give every created slot the name `inname + "Thermostat " + i`, which is the same pattern for the low slots too. Overlapping cases, like row 1 when count is 2, are created once. The bound of 50 assumes `tarray` and the thermostat array have at least that many entries, and I still need to check both declarations. Anything that walks the thermostat array by `nthermostats` also needs a look, because it may miss high-numbered row slots.

In `initializesystem6` and `initializesystem7`, the second `setupnomenclature` call targets `system6[0]` and `system7[0]`, not the slot just built. With `whichsystem` nonzero this dereferences a null slot, or, if slot 0 exists, rewrites it with another system's zones. I'll point the call at `whichsystem`. I'll keep the call itself, because dropping it goes beyond this fix, but I need to confirm a second call on the same object is harmless.

Tests should cover a DX system with rows 0 and 3 and check that slot 3 exists and is named. They should also initialize system6 and system7 at index 1 with slot 0 empty, and with slot 0 populated, confirming slot 0's zones are untouched.